The ice demo prints each piece that a swipe from (-1, 1) to (7, 1) produces, but only by name, triangle count and state. Without positions it is hard to tell which piece is which, or whether pieces land where they should after the cut. The output should also give each piece's position.

Right now the ice scenario runs Scenes.Ice(), swipes from (-1, 1) to (7, 1), and loops over main.slice_object_list. For each piece it writes the name, the triangle count (mesh.triangles.Length / 3, both faces counted) and whether it is fixed, falling or hanging. The state depends on rigidbody.isKinematic and on whether there is a "FallingObject" component. Pieces from the same square can end up with near-identical lines, so the print doesn't show where each one sits. The simplest fix is to put piece.transform.position into the same interpolated string right after the name. A separate line or a helper would make the output longer for no gain.

The printed format depends on how Vector3 turns into text, and that probably needs a look in the supporting code. Something to check: in the same change, the Main helper file drops its using System line. I should make sure nothing there still needs it. A test should pin down that every piece's line includes its position, and that the counts and states stay as before.